The Common settings dialog labels its fields wrongly. After a language is chosen, reopening the dialog does not reliably show the localized built-in labels (for example "语言" for Language), and other common entries such as "Demo" should show their own names.

When no language has been set yet, the label setup asks m_xml for the common language. That object is probably tied to another file or holds content loaded before the language was saved, so the label language can be wrong. Reading the common language from a fresh CAttrXMLOperator on m_sXMLFile gets whatever is in that file now. For the fixed keys (Language, Application, Cancel Behavior) I keep the CAttribution getters. Entries that fall to the default case currently go through attribution.GetAttribution(i). For the Common tag that lookup by index is probably not meant for arbitrary entries, so when m_sTag is "Common" I use the entry's own sName. Other tags keep the indexed lookup. Empty labels are still handled by the existing check that follows.

The test opens Common settings, cancels, opens them again and then opens the Battery module. The label texts of the second Common dialog and of the Battery dialog are captured. It asserts that one of the Common dialogs contains "语言" and "Demo", and that m_sLanguage and the saved default in Complete.xml are still "Chinese".